The view builders refer to the binding enums through a partial `KOItems.` prefix, for example `KOItems.KOBindmodeType.Default`, `KOItems.KOStyleProperty.BackgroundColor` and `KOItems.KOEventType.Enter`. Whether that prefix resolves depends on how `KOItems` is reached from each file, which is fragile. The task-list view, the form report, skip reason, vanstock, login and switch-user views all do this, and the availability-check view does the same with `JS.`. Each file should import the namespace it actually uses and refer to the types by their plain names. The generated bindings must stay exactly the same.

Right now the task-list view builds its Knockout bindings with calls like `KOBuilder.Foreach<MLTasksListViewModel>(x => x.ItemsSource, KOItems.KOBindmodeType.Default)`. It styles rows with `KOItems.KOStyleProperty.BackgroundColor` and colours the priority icon with `KOItems.KOStyleProperty.Color`. The header text binding also passes `KOItems.KOBindmodeType.Default`. None of these files has a using directive for the namespace where those enums live. Every reference relies on `KOItems` being reachable as a qualifier from the file's own namespace and its existing imports. I think that is the weak point: it works only while the name lookup happens to land on the right container, and it probably breaks or turns ambiguous as soon as the binding library's layout differs from what these files assume.

The same habit shows up in other places. The form report uses `KOItems.KOBindmodeType.UNWRAP`, `TWO_WAY` and `WRITE`. The skip-reason view uses `KOItems.KOBindmodeType.twoWay` with `KOItems.KOValueUpdateType.input`. The vanstock view uses `PlainOneWay`, and the login and switch-user views use `KOItems.KOEventType.Enter`. The availability-check view has the same pattern with `JS.And.@from` and `new JS.PValue(...)`. Fixing only the task list would leave the others in the same state, so I want to change all of them together.

The fix I want is to add `using EvviRel.AppBase.UIXView.KOBinding.KOItems;` in each file and drop the `KOItems.` prefix. In the availability-check file I add `using AppBase.UIXView.KOBinding.JS;` and write `And` and `PValue` unqualified. The skip-reason file already has `using static AppBase.UIXView.KOBinding.JS.And;` and calls `@from` and `PValue` without a prefix, so that style is already in use here. The other option would be to spell out the full namespace at every call site. That would make lines like the nested `CssCritical(@from(new PValue(...)))` expressions much longer, and it would scatter the same namespace string over dozens of lines. One import per file keeps the intent in one place.

The main risk is a name clash once the plain names are in scope. In the task-list file, `KOBindmodeType`, `KOStyleProperty` and similar names now have to resolve uniquely. That file also has `using static ...TypographyUtility` and imports from the FlexPanel and renderer namespaces. I need to check that none of those expose a member or type with the same name. The compiler will flag any ambiguity, so I can build each touched file and see. In the availability-check file, bare `And` and `PValue` could collide with something from the imported namespaces, and the build would catch that too. I should also be careful not to change any enum member by accident. `twoWay`, `TWO_WAY`, `UNWRAP`, `WRITE`, `PlainOneWay`, `Default` and `input` must stay exactly as written, because each is a different value.

Apart from those files, other views in the project probably use the same `KOItems.` or `JS.` prefix. A search for those prefixes across the view-model code should find them, and they need the same import and shortening so the pattern does not come back. The redundant `using MOT.ViewModel.TaskList` for the task-list file's own namespace is harmless, and I will leave it alone.

This should not change any behaviour, so the test is about the rendered output. The solution has to build cleanly. Each touched view should then produce the same binding markup as before. For the task list that means the outer and inner foreach bindings, the row click with `$root` SelectTask and the `getStatusCol($data)` background style. It also covers the `getPriorityCol($data)` colour on the fire icon and the header text binding. A snapshot of the generated HTML for the task list and the form report, compared against the current output, would pin this down.